Assigning the music setting to the camera's audio volume uses an explicit `(float)` cast on `music`. The cast adds nothing, because an int converts to float implicitly. I want these redundant conversions removed so the settings code reads plainly. The music on/off behaviour must stay exactly as it is.

In the settings menu, `music` comes from `PlayerPrefs.GetInt("Music", 1)`. It is applied as `Camera.main.audio.volume` in two places: once when the menu loads and again right after toggling in `Btn_Music`. Both places write `(float)music`. C# already converts int to float implicitly, so the cast only adds noise. The value is meant to be 1 or 0, which converts exactly. If some other stored int turned up, the conversion would be the same with or without the cast, so behaviour does not change. I am only dropping the cast. I am not clamping or validating the stored value, because that would be a behaviour change.

The same cleanup goes together elsewhere. `SoundManager.Start` has the same cast on `PlayerPrefs.GetInt`. Other scripts have similar leftovers: `.ToString()` on strings that are already strings, `.gameObject` on objects that are already GameObjects, and `new Vector3(pos.x, pos.y, pos.z)` copies. None of these should change what the game does. A check should confirm that toggling music still sets the volume to 0 and back to 1, and that the saved setting still applies when a scene starts.